The step that drops scope box options enclosed by a larger, rule-failing scope box works in a roundabout way. It rebuilds the whole options list and quietly collapses duplicate entries as it goes. The filter should just take out the enclosed options and leave the rest of the list as it is.

Right now ScopeBoxOpts is rebuilt in three steps. A Where picks out the options whose SObElem.Id matches one in scopeBoxOptsThatDoNotFollowRulesButAreEnclosed. Except then subtracts that set from the whole list, and ToList makes a new list. Except has set semantics, so besides removing the matches it also merges any entries that compare equal, which the comment does not intend. The code also walks the list twice and replaces the variable with a new instance, which is confusing if anything else holds the old list.

Since ScopeBoxOpts is already a List (it is given the result of ToList), I'll use RemoveAll with the same Id predicate. That removes the enclosed options in place, in one pass, and keeps the order and multiplicity of everything else. The match by SObElem.Id stays the same. GetFilteredScopeBoxOptElems is then called with the same variable, now trimmed in place. Whether other code relies on the old deduplication probably still needs a look. A test should check that enclosed options are removed, that unrelated options survive in their original order, and that an empty enclosed set leaves the list unchanged.